The test suite carries assertions that only restate declarations. Examples are COM interop enum values, CoClass and event-provider attributes, default property values, and trivial True/False wrappers. They pass by construction and tell us nothing. Some real behaviour goes unchecked, such as whether file locking actually blocks across separate lock dictionaries. The suite should check behaviour, not echo declarations.

In the COM client API tests, InteropDeclarationsHoldTheNativeValues compares ECommand and EErrorCode constants with literal numbers, EDoorSetType members with their ordinals, and reflects over CoClassAttribute and ComEventInterfaceAttribute to find COMClientClass and _ICOMClientEvents_EventProvider. Every one of these restates the interop declaration itself. Such a test cannot fail unless someone edits the declaration, and then it only gets edited along with it. I am deleting the whole test. The earlier test in that class still exercises the sink helper and event provider against a real server object, and that is the useful coverage.

The same cleanup applies across the Common tests. FailureActionDefaultsToNothing goes, and with it the now-unused Lormedex.ServiceUtils import. I also drop the SqlAttribute property echoes and rename that test to say it checks the ParamFactory type, and I drop the True/False value checks. The FileLockDictionary test currently locks and unlocks one instance, which proves nothing about the mutex. It should show that a second dictionary on another thread blocks on the same path written with a different case and forward slashes. It should also show that the thread proceeds once the first dictionary unlocks. A GUID folder keeps the mutex name unique between runs.